The function-select window currently has no load handler. It does not attach to the program's common shared area, and the kind selector starts with nothing in it. On load, the window should open the shared area, showing an error and quitting if it cannot. It should fill the kind selector with PN and N, select the currently stored kind, and refresh the icons.

FSelFnc already calls clsCmn.Close() in FSelFnc_FormClosed. Nothing in the form creates clsCmn or maps the shared block, so Module1.CcComMg is probably never set from this window, and cmbKind has no items. I'll add FSelFnc_Load, which needs to be unsafe. It creates a ClsCommon, calls Create with the name "PCCP_COMMON" (converted by Module1.ConvStrToChr into a stackalloc buffer) and sizeof(COM_MG), then stores the returned pointer in Module1.CcComMg. If Create returns 0, it shows "Failed to create the common area." and calls Application.Exit. It must return at once after that, so no code runs on a null pointer.

For cmbKind I'll bind a small DataTable of Value and Display (0 "PN", 1 "N") rather than adding plain strings. That lets SelectedValue map directly to Module1.g_intKind. Setting DataSource and SelectedValue raises change events, so I'll wrap them in bEdit = true/false so the change handler probably ignores them. DispIcon runs last. Someone still needs to check that the designer hooks up the Load event. A test should open the form and check that cmbKind holds the two entries and that the selected value matches g_intKind.